In the stat row's refresh code, the local that holds the colour picked from the row's tone has the unclear name `dir`. It reads like a direction or a directory, not a colour. It is used in three places: the difference markup, the value text colour in column mode, and the single-line stat markup. Each one is harder to follow than it needs to be. Please give it a name that says it is the tone colour. Behaviour must not change at all.

Right now the refresh path builds one local from `_tone`. It is `Theme.Good` for `StatMath.Tone.Up`, `Theme.Bad` for `Tone.Down`, and `Theme.StatValue` otherwise. That local is called `dir`. In column mode it goes into `ToHtmlStringRGB` for `StatMath.DifferenceValue`. It is also the fallback colour for `_valueText.color` when the value is not a plain-tone or baselined difference. In the non-column path it goes into `TypographyRules.StatLine`. The name `dir` says nothing about holding a colour, and the nearby comment talks about "the up or down colour", so a reader has to piece together what it means.

I'll rename it to `toneColor`, since it is the colour picked from the tone. I'll change the declaration and all three uses together. I'm only touching the identifier. The ternary, the conditions on `_difference`, `_tone` and `_baseline`, and the `_baselineColor ?? Theme.TextDim` fallback all stay as they are. Some calls write `UnityEngine.ColorUtility` and others write plain `ColorUtility`. Making them match would be a separate cleanup, so I'll leave it out of this rename. Before I settle on the name, I need to check that no field or other local in this method or class is already called `toneColor`. If one exists, the compiler would reject it or the new name would quietly shadow it.

No other file needs to change, because the local is scoped to this method. There is nothing new to test. Existing tests or a visual check should still show the same colours: the up colour for a rising stat, the down colour for a falling one, and `Theme.StatValue` for plain. These should hold in both column and single-line modes, and in difference mode with and without a baseline.